The code that builds the outgoing USB command packets is cluttered. Each time it fills the packet's integer array it passes the target and port IDs, and the two bytes of the current limit, through a conversion to a 16-bit integer. Those values are then widened straight back to int on assignment, so the conversion adds nothing. There is also a temporary variable that is used once. This noise makes the packet layout harder to read and review. The packets must keep exactly the same bytes for every command, with the clutter gone.

The command parser splits `cmd[1]` on commas and, for each recognised command, builds a `CommandStructure` whose `USBData` is a fresh `int[24]`. Every packet starts with the same header: target ID, a port ID, the UIS source ID and the two misc port bytes. In several of these packets the first two slots are written as `Convert.ToInt16(GlobalConst.TARGET_ID)` and `Convert.ToInt16(GlobalConst.PORT_ID_LO + 5)`. In the version request the port is `PORT_ID_LO + 2`. The next three slots in the same header are assigned directly, so the header is written two ways within a few lines.

The conversions have no purpose. `USBData` is an `int[]`, so the `short` from `Convert.ToInt16` is widened straight back to `int`. The value that lands in the slot is the value that went in. The same goes for the current-limit bytes, `newLimit >> 8` and `newLimit & 0xFF`. Their comment says a limit of 200 goes out as MSB 0x00 and LSB 0xC8, and the conversion changes neither. A reader could take the conversion to mean some 16-bit truncation or wire-format limit exists, and it does not. The `commandName` local is read once, only to be split, and its name is misleading: the comment says the command name is `words[1]`, not the whole of `cmd[1]`.

I want to drop the conversions and assign the values directly. I also want to split `cmd[1]` inline. An alternative the code hints at is gathering the repeated header into a shared helper, since the same five assignments appear in each branch. That is a bigger structural change, though, and it would move the version packet's `+ 2` port next to the `+ 5` ones where it is easy to get wrong. For now I only want to remove the noise, keep each packet readable in place, and leave the comment about the `+ 2` port exactly where it is.

The one behavioural point is overflow. `Convert.ToInt16` throws if its argument is outside the 16-bit range, and the surrounding catch turns any exception into a null result. Without the conversion, an out-of-range value goes into the array instead of making the parse fail. The header constants are probably small IDs, and `newLimit & 0xFF` is always at most 255, so the only place this can matter is `newLimit >> 8` with a huge limit. I should check how `newLimit` is bounded before this point. If it is meant to fit in two bytes, any limit check belongs there, not in a side effect of a conversion. The compiler will also confirm that `newLimit` and the `GlobalConst` members assign to `int` without a cast. If one of them were a wider type, this would not build and I would know at once.

I don't expect anything else to need changing. The array's element type stays `int`, and the values stored are the same. Whatever sends `USBData` over USB sees identical contents. The `Data` branch and the other command branches keep their structure, and the catch-to-null handling of short input is untouched.

A test should build each command's packet and compare all 24 slots against the expected bytes. That means the header with `PORT_ID_LO + 5`, and `PORT_ID_LO + 2` for the version request. It should check that a limit scaled to 200 gives 0x00 at index 9 and 0xC8 at index 10, and that the unused bytes after it stay 0xFF. It should also confirm that a short or malformed `cmd` still yields null.